When models are serialized to URL parameters or JSON, any money or rate field below 1 is treated as empty. A fee of 0.50, a rate of 0.075, or a negative adjustment is dropped or written as null. Only a genuine zero should count as "no value". Fractional and negative amounts must serialize with their real figures.

In the string builder, TransAmount uses the test `TransAmount < 1M` to decide whether to write "null" or the real value. The same test probably came over from the key fields, where `FsVehicleFk < 1` does mean "unset". For a decimal amount it is wrong. Any fractional value from 0 up to but not including 1 is lost, and so is every negative value. The output then says "null" when real money moved. The same pattern shows up in many other models: PayeDue, Salary, MinTransAmount, AmountPaid, AppliedRate, TranAmount and more, including one that compares against `Decimal.One`. The fix has to go across all of them, not just this file.

I'll change each amount check to an equality test against zero. The `< 1` checks on the foreign keys and EntryID stay as they are, because there 0 or a negative number really does mean "not set". Checks that already use HasValue or null stay too. Tests should cover TransAmount of 0 (gives null), 0.5, 1, and a negative value (each shows its real value).